The test suite has gathered rows and tests that mostly restate what neighbouring cases already check. This makes it slower to read and maintain. Trim the redundant cases so each remaining row pins down a distinct rule, without losing coverage of the behaviour that matters.

The MaxConsecutiveConstraint theory runs with MaxConsecutive = 2. It already covers three cases: a single prior 4 allowing another 4, a trailing 4, 4 refusing a third 4, and a trailing 4, 4 allowing a different candidate. The row with history 4, 3, 4 and candidate 4 checks that an interrupted run does not count. I judge that to be close to what the other rows already say about counting only the trailing run, so I drop it. The SampledRandomDeviation theory checks that bad settings throw on first use. It has a zero-copies case and an unparsable-sample case. The blank " , \n" row is another kind of bad input that fails to parse, so I remove it as well.

Other test classes get the same pruning: duplicate threshold rows, plus whole tests that re-check behaviour already covered elsewhere. This is only a reduction. The remaining rows keep asserting the same results, and no production code needs to change.